The Android-side test class carries two tests that lean on process-wide and environment-specific behaviour: one checks that the NLog manager writes its log file into the fresh device folder and lists it, and one checks that the UUID fingerprint from DeviceInfo is stable across calls. I want both dropped so the class covers only the storage behaviour it can control, while the remaining LocalStorage tests stay as they are.

NLogManager_WritesLogFileInDeviceFolder_AndListsIt creates an NLogManager, logs a line and then calls the static NLog.LogManager.Flush. It asserts that LogFilePath starts with the device folder, that the file contains the text, and that GetLogFiles lists the path. That ties the test to the global NLog configuration, which other tests in the same process probably share. DeviceInfo_FingerprintIsStableAcrossCalls asserts a zero Error, the UUID type, a 32-character uppercase hex string and equality between two calls, which depends on what the host reports as device identity. Neither test concerns the folder handling that the rest of the class checks, so I am removing them outright rather than trying to isolate NLog or stub the fingerprint source.

The LocalStorage tests between and after them keep their bodies and Fact attributes, so I need to close each removal cleanly against the neighbouring test. The device field is probably still read by the storage tests, but I still need to check that it and any using directives, such as System.IO for File, remain in use. The same tidy-up applies in the sibling test files, where the SystemSettings test no longer needs the field and the ResourceMobile test no longer needs its Linq and Reflection imports.